Two problems in the delivery note item grid need fixing. First, when a newly added line has to be rolled back, for example because the note total would exceed the maximum the program allows, the grid drops its last row, which is not always the row that was just added. Second, when an existing item is edited and its stored tax name no longer appears among the configured taxes, the tax dropdown cannot show that value. Rollback should remove exactly the added row, and editing should show the item's tax correctly.

In both rollback branches, including the one that shows the "végösszege magasabb" warning, the code removes newItemRow from the deliveryitems table. It then calls itemsView.Rows.RemoveAt(Rows.Count - 1) on the grid. That assumes the new row is the last one in the view. If the grid is sorted, or the row was inserted somewhere else, the wrong line disappears from the grid while the data table loses the right one, and the two copies drift apart. We already hold the grid row as dgRow, so itemsView.Rows.Remove(dgRow) removes the row we actually added. I prefer that to recomputing an index, which could go stale too. I still need to check that dgRow is assigned before both early returns in every path that reaches them.

In the modify path for non-foreign notes, the code sets the "taxpercentage" combo cell's Value directly to itemToModify["producttaxname"]. If that name was deleted or renamed after the item was saved, it is not among the cell's items, and a DataGridViewComboBoxCell probably throws or shows a DataError. The fix is to search this.taxes by Name. If the name is missing and the note is not locked, I add a Tax built from the item's stored name and its producttax rate. Then I rebind that cell's DataSource, setting it to null first so the binding picks up the change, and reapply DisplayMember and ValueMember as "Name". When the note is locked, the list stays as it is. Foreign notes keep their single export entry.

Tests should cover three cases. Rolling back an over-limit item in a sorted grid must remove only that row. Editing an item whose tax was deleted must show the tax without error. Editing the same item twice must not add a second copy of that tax.